The Runtime sample test only checks that the converted project compiles. Nothing shows that the built program actually runs or that the converted forms raise their VB6 events in the right order. The test should also run the executable and confirm the sequence of events it logs. A build that succeeds can still misbehave at run time, and the test is meant to catch that.

ConvertedProjectBuildsAgainstTheRuntimeLibrary converts tests/Data/Runtime, calls CompileSolution and asserts no errors with one project compiled and none failed. I want it to go further. It should start the built Runtime.exe under mono from the project's bin/Debug folder under sol.OutputPath, passing the path of an events.log file beside it. Then it should wait for exit with a timeout so a hung form fails the test instead of blocking it. Last, it should compare the log's lines against the expected order: Initialize, Load, Change x, Timer, Click 1, Full, QueryUnload 1, Unload. The form needs a display, which test.sh provides, and I will note that in the test's comment.

There is also a generator problem. FormGenerator emits the ClearDisposableFields() call in Dispose only when RequiresVariablesCleanUp holds. That method carries the field clean-up and, probably, the Terminate call, and it exists when the symbol has the Disposable modifier. The call should therefore key off TestModifiers(SymbolModifiers.Disposable), so the condition matches the method's existence. The sample program itself has to write the log from its event handlers, and I still need to check that it does so.